The scene setup builds hedgehogs in two separate hand-written ways, one for the plain standing hedgehog and one for the walking hedgehog that turns at marks and drops loot. The two copies have drifted: gravity, floor-check placement, whether the floor checks are wired to the component, the LifePoint height, and which prefab lookup supplies Burst all differ. A fix to one silently misses the other. Every level that places a hedgehog should get the same, consistently built enemy, with only position, speed and the walking bounds varying per level, and the hero tests should still pass.

Right now the Level_A_006 and post-checkpoint hedgehogs come from PickupHedgehog. It places two EnemyWall trigger boxes at the left and right x values, spawns the hedgehog at y -0.5 with a Rigidbody2D at default gravity, and adds a solid 1×1 box plus a 3×2 trigger. It assigns FloorCheck and FloorCheck2 at ±0.8, sets Velocity to 2 and pulls Burst from PickupPrefab. The Level_A_002 hedgehog comes from a different Hedgehog helper. That one sets gravityScale to 0 and has no solid box. It creates FloorCheck objects at ±0.6, -0.7 but never assigns them to the component, puts LifePoint at 1 instead of 1.5, and uses Prefab for Burst while registering a GoldCoin resource itself. Both helpers build the same enemy, yet each gets a slightly different object.

The cause is that the construction is duplicated. I want one generic path, Enemy<Hedgehog, HedgehogBody>, with the level-wide setup done once by EnemyLevel, and I want to delete both helpers. Keeping PickupHedgehog and having Hedgehog call it would still leave the hard-coded EnemyWall marks and the resource registration tied to one helper. Making it generic over the behaviour and hurtbox types lets other enemies reuse the same path later. Velocity becomes a per-call setting: 2 for the walking ones, left at the default for Level_A_002.

The walking bounds need care. The old marks at 4 and 14, and at 27 and 36, bracketed the hedgehog on both sides. I plan to replace them with a single Fence call per level, at 9 and 5.5 for Level_A_006 and at 31.5 and 5 for the later one. I still need to check exactly what the Fence arguments mean and that they keep each hedgehog on its stretch, since that is a change in geometry and not just a rename. The numeric arguments I pass to Enemy differ between Level_A_002 and the other two levels, so I have to confirm they map onto what each level needs. The GoldCoin registration that the removed Hedgehog helper did must still happen somewhere so loot drops keep working. I also need to verify that nothing else calls either removed helper.

For tests, the hero damage test changes timing: it now checks that the sprite alpha is 0 after waiting 4 instead of 8. That assertion should stay pinned so the shared hedgehog's contact and hit timing stay checked. I would also want to cover that the walking hedgehog turns at its fence rather than wandering off, and that killing it still drops loot.